Several comments in the level tables are wrong and mislead anyone reading them. The note above the Roman numeral table calls it per-level multipliers. The tech-requirement docs say entry 0 is level 1, but it is level 2. The comments should describe what the code really does, so callers index the tables correctly.

The `Roman` array holds "I" through "IX" and is only numerals for naming later level stages. Yet the comment above it calls it per-level multipliers indexed by level minus 1. The real multiplier array directly below already has its own summary, so that stray line is just a mislabel and should say what `Roman` is for. The tech-requirement function has a worse error. Its doc says entry 0 is level 1. But one level returns an empty array, two levels return one entry and three levels return two, so for these counts the array has n−1 entries and level 1 never has a slot. Entry 0 is therefore level 2. The inline note on the two-level case repeats the same off-by-one, claiming level 1 needs "industrial" where it is level 2.

I am only fixing the comments and leaving behaviour alone, because the counts already match the level-2 reading. Since the old docs said level 1, any callers that index this array probably need a look to confirm they subtract two from the level, not one. A useful test would check that the array has n−1 entries for small n, and that with two levels the only entry, "industrial", applies to level 2.